Two things go wrong with lexical analysis. First, a dictionary (.nod) can only get its inflectional paradigms from separate .nof files, so a .nod shipped alone cannot inflect its own entries. Paradigms ("NAME = expression ;") should also be accepted inside the .nod itself, on lines that start with "#paradigm ". Second, re-analysing a text keeps the unknown words from earlier runs. After the dictionary learns "zorg", "zorgs" is still reported as unknown. Each analysis of a text, or of a whole corpus, should report only its own unknown words.

LoadDictionary reads the .nod lines and then, for each name that Dictionary.GetAllNofFiles returns, calls LoadParadigms on that .nof path (or its "-xx-LA-00" copy in project mode). LoadParadigms reads the file itself. It keeps every line that is not a '#' comment, joins them and splits on ';' into rules. Paradigms therefore live only in .nof files. I want a .nod to carry its own rules on lines that begin with "#paradigm ". Starting them with '#' probably keeps the entry loader treating them as comments, though that still needs a look.

Rather than writing a second parser, I will change LoadParadigms so it takes the lines and a prefix instead of opening the file. With prefix "" it behaves as it does today: every non-comment line is kept. With a prefix, it keeps only the lines that start with it and drops the prefix before joining. The match is an exact StartsWith on "#paradigm ", trailing space included, with no trimming, so an indented line is not picked up. The fullname argument stays for error messages. LoadDictionary already holds the .nod lines, so it passes them first with "#paradigm ". Each .nof caller now reads its own file and passes "". Loading the .nod's own paradigms before the .nof ones is a choice. What happens when the same name is defined in both depends on how rules are stored further down, which I should check.

For the unknowns, the analysis takes hUnknowns from corpus.hUnknowns or text.hUnknowns and creates a new table only when that is null. A text analysed twice therefore adds to its old table, and stale entries never go away. For a single text I will start from null, so every run gets a fresh table. That table is probably written back to the text further down, and I need to confirm it is. For a corpus I cannot do the same. The table has to grow across the corpus's texts within one analysis, so it must stay shared there. Instead, the corpus form has to reset Corpus.hUnknowns at the start of each analysis, next to where it already resets hTokens.

The test should analyse a text once and see "zorgs" among the unknowns. It should then write a .nod that is the English dictionary plus "zorg,N+FLX=TABLE", build a new engine and tokenize again. The unknowns should then be only "Knights" and "commanders". That pins down both fixes: the fresh table, and TABLE resolving from the .nod's own paradigm lines.